In the hall pass data view, the pass log shows one row per entry, but every row is built without regard to the entry it belongs to. The rows need to show each pass's own details so staff can read the actual log.

Right now the HallPassRows ItemsControl uses a FuncDataTemplate<object> that throws away the item and calls XamlClosure_2.Build_1(serviceProvider) for each entry. Each row becomes a control tree made from the service provider alone. It is unclear what that closure binds to, and nothing in the template connects the row to its log entry. I want the row's cells to take their values from the HallPassLogRow that Avalonia sets as the generated row's DataContext.

So I type the template as FuncDataTemplate<HallPassLogRow> and have it call view.BuildHallPassLogRow(). That method still has to be written. It should return a new row control each time, with cell bindings relative to the DataContext, not to values captured at build time. Sharing one control between rows would break reparenting. The items the view puts into HallPassRows.ItemsSource must actually be HallPassLogRow instances, or the typed template won't match; that needs checking. A test should bind two different log rows and assert that each rendered row shows its own values.